When the host waits for clients to exit a level, the 10-second timeout is wrong: its length depends on how many players are in the list instead of real elapsed time. Also, cleaning up a null connection slot calls disconnect with the null connection rather than that slot. Both should behave correctly.

In the coroutine that waits for everyone to exit, `myTimer += Time.deltaTime` sits inside the loop over `gc.playerAgentList`. The timer therefore grows once per player each frame, so with several players the `myTimer < 10` guard expires early, and with an empty list it never grows, so that exit never fires. Moving the increment out of the player loop, just before `yield return null`, makes it count one frame's time per pass. The `everyoneExited` check stays as it is.

In the branch logged as "Connection was null", the code scans `networkConnectionList` for an entry that is null while `colorsAvailable[i]` is false, then calls `DisconnectReal(conn)`. Since `conn` is the null connection, that cannot point at the stale slot. Calling the index overload `DisconnectReal(i)` frees the slot that was actually found. I still need to check that this overload exists and copes with a null entry. A test should confirm the wait ends at about ten seconds whatever the player count, and that the stale slot's color becomes available again.